Every time the VETA link is clicked, another double-click handler is attached to the shared dataGridViewExVETA. After several opens, a single double-click on a row opens the row editor several times in a row. A double-click should open exactly one editor, however often the dialog has been opened.

Right now the link's Click handler builds a fresh UserControlDataGridView and FormDialog each time. It also subscribes an anonymous delegate that calls edit() to dataGridViewExVETA.DoubleClick. The grid outlives the dialog and nothing ever unsubscribes, so handlers pile up: after n opens, one double-click runs edit n times. The button handlers don't have this problem because they sit on the new dialog's own controls. Only the grid's subscription leaks.

I'll keep the delegate in a local System.EventHandler so it can be unsubscribed. Once ShowDialog returns, I'll remove it. ShowDialog is modal, so the handler is live exactly while the dialog is open, and edit() still closes over that dialog's own state. The alternative of subscribing once in the constructor doesn't fit, because edit is a per-click local. The same pattern probably repeats in the sibling VETA controls, and their explanatory comments need updating too. A test should open the dialog repeatedly and then confirm that one DoubleClick invokes edit exactly once.